The main menu test scene only fills in the English canvas. The Spanish canvas is built empty, with no Start, Options, Credits or Quit buttons, no credits panel and no confirmation dialog. So when Spanish is the saved language, the menu has nothing to drive, and tests can't check it. Both language canvases should carry the same complete menu, as the real scene does.

Right now `Build` creates `CanvasSpanish` as a bare object. All the buttons, the `Credits` panel with its Website, Close and Donate buttons, and the `Confirmation` panel with `DeactivateOnStart` and Yes/No buttons hang only under `CanvasEnglish`. Each language canvas is probably meant to hold the whole menu, with the one for the saved language staying in use. A run with Spanish saved would then find no buttons at all. I'll wrap the existing construction in a loop over "Spanish" and "English", building the full tree under each `Canvas` + language object. This keeps one description of the menu instead of a second copy that could drift. Spanish is still created first, and `Radio` and `MainMenu` with `selectTime` 0.2 still come after the canvases.

The catch is that names like `StartButton`, `CreditsGO` and `ConfirmationGO` now exist twice. Helpers such as `Shown`, `Open` and the button lookups in the tests, and `MainMenuScript` itself, need a look to confirm they resolve to the canvas in use and not just the first match. Each confirmation panel gets its own `DeactivateOnStart`, so both start hidden. A test should pin down that navigation, opening credits and the quit confirmation work with Spanish saved, and that the English flow behaves as before.